In GetCaseItemDetail, the parameter and local names are misleading. The argument is a case ID, yet it is called strTP. The list read from the "shcode" entry is called tpArry. These names make the method harder to read and easy to misuse. Rename them to match what they hold, and leave the behaviour unchanged.

GetCaseItemDetail appends its string argument to URIShortInCaseDesc and passes the result to GetDetail. The method is described as getting case item detail, so the argument is a case identifier, but it is named strTP. Inside, the ArrayList cast from htResult["shcode"] is named tpArry, even though each entry is copied into mShortageSHlist as a shortage code. The "tp" prefix seems to belong to some other concept; what it stands for is unclear. A reader could reasonably think the method takes something other than a case ID.

I'll rename the parameter to strCaseID and the local to shList. Both are renames with no effect on behaviour, though the parameter name is part of the public method's signature. Callers pass the argument by position, so they probably need no edits, but I should still search for any call that uses the named-argument form strTP:. Since nothing functional changes, a test only needs to confirm that ProductCode and mShortageSHlist are populated exactly as before for a known case ID.